Printing a PDF attachment produces only one page, even when the document has several. Every page of the PDF should print in order, just as text attachments already flow across multiple pages. An empty PDF should not print a blank page.

In printDocument1_PrintPage, the rich text branch already pages through the text by keeping the character offset in _checkPrint and setting e.HasMorePages. The PDF branch, though, calls PdfVisibile.Render(e.Graphics, e.MarginBounds) once and never sets HasMorePages. So the print job stops after a single page. I can reuse _checkPrint as a page index for the PDF case. BeginPrint probably resets it to zero, and that still needs a check. Then each call renders page _checkPrint++ and keeps going while the index is below NumeroPagine. This means Render needs an overload that takes a page index, which still has to be added or confirmed in the PDF viewer class.

I guard on NumeroPagine > 0, so a PDF with no pages skips this branch instead of rendering a nonexistent page. A test should print a two-page PDF: after BeginPrint, the first call should draw ink and report more pages, and the second should draw ink and report none. After switching back to a text attachment and calling BeginPrint again, a single page should still finish with no more pages.